The clothes table on ProtoManager is named ProtoClothesMrgTable. The transposed letters break the Mgr convention used by sibling fields such as ProtoSkillMgrTable, so the name is easy to mistype or miss when searching. It should be spelled consistently with the other tables, and how clothes data loads should stay the same.

ProtoManager builds its clothes table as a ProtoTable of Protoclothes from "clothes" and exposes it under the misspelled field ProtoClothesMrgTable. Right next to it is ProtoSkillMgrTable, so anyone typing the clothes name by analogy gets a compile error. Nothing is wrong at runtime. The only problem is the name. I'll rename the field and its constructor assignment to ProtoClothesMgrTable. I'm not adding an alias property under the old name, because that would keep the typo alive in the public surface for no real gain.

Because it is a public field, every reader has to change at the same time or the build fails. In VestmentShowPanel that means the lookup of the current outfit name and the per-item lookup that builds the content slots. In RoomPlayer it is the lookup that resolves m_protoClothes before fetching the skill. I'll grep the rest of the project for "ProtoClothesMrgTable" to catch any remaining readers, including any that are only reached by reflection or by string. The only real test is a clean compile plus a quick check that outfits and their skills still resolve by id.